Several test classes keep their own near-identical helpers for showing the main window the way the program start does, and they have drifted. One turns off the getting-started wizard and one does not. Other test classes borrow these helpers from each other. All tests should open the main window one consistent way.

Right now the invoice tests wrap ProgramStart.ShowMainForm(main): they pass a variable in, assert that the returned collection is empty, and hand back the form. The client-view tests do the same but first set MPS.RunStartupWizard to False. FormsTests borrows the client-view copy and TemplateEditorTests borrows the invoice copy, so which wizard setting a test gets depends on which class it borrows from. The cause is that ProgramStart only offers a call that fills in a variable and returns a result, so each test class adds its own wrapper around it.

I want tests to call one ProgramStart.ShowMainForm() that returns the MainForm directly. I will delete the local helper here and call it from OpenInvoices. Its contract still needs a look: it should probably do the emptiness check and turn off the wizard, so every caller gets what the client-view helper gave. Every former caller needs updating, including the ones in FormsTests and TemplateEditorTests. CloseMainForm still closes My.Forms.MainForm, so the form that comes back must be that instance. A test should confirm that the Invoices button still opens InvoiceMasterForm with no getting-started window in the way.